LevelTiledDoor hooks its open and close handlers to level-item events by bare array positions, 0 and 1. So does every other level object. Nothing at the call site says which slot means "open door" and which means "close door." That makes the code hard to read and easy to break when slots are added or reordered. Each slot access should carry a meaningful name. Behaviour must stay the same.

Today addEventsToNotificationCenter checks levelItem.ownEventsEnable[0] and, if it is set, registers openDoor on levelItem.ownEvents[0]. It does the same for slot 1 with closeDoor. removeEventsFromNotificationCenter mirrors this with removeCallback, and both methods call the base implementation first. The index only has meaning through the handler passed beside it. The pairing between the enable flag, the event name and the handler is implicit, so a typo in one of the two methods would register and remove different slots without any error. I want to replace the literals with named slot identifiers, EVENT_OPEN_DOOR and EVENT_CLOSE_DOOR. Their values must stay 0 and 1, or level data that assigns events per slot would silently rebind. I'm not renaming anything in the level item's arrays.

The same literal-index pattern appears in LevelDoor, LevelAngle, LevelCollectablePuzzle, LevelTiledDoorSwitch, LevelIcecube, LevelRotatatedUI, LevelBubblePlatform and LevelCollectableStar, so I'll convert those in the same pass. Where the names should be declared, on each class or shared, still needs a look. LevelTiledDoorSwitch derives from LevelTiledDoor, overrides both methods without calling the base, and uses slot 0 for switchDoor. Its slot name must resolve without clashing with the inherited ones. A test should confirm that open and close events still trigger openDoor and closeDoor, and that removal unregisters the same slots.